The settings screen offers only one generic notification-alerts entry, but users need to manage outage alerts and payment-due alerts on their own. The API route documentation for the alerts fetch describes the notification type wrongly, so it should say what each type value returns.

The doc comment on FetchOutageAlerts ("api/outage/alerts/fetch") gives "12" as the payment-due type. That is misleading. The settings fragment is getting separate outage and payment-due rows. The outage row opens the alerts screen with notification type "12". The payment-due row passes no type at all, and the alerts screen then manages payment-due alerts. So "12" means outage alerts, and anything else falls to payment due. If the comment stays as it is, whoever next reads the route list will wire the two rows the wrong way round.

I am only correcting the summary text. The route string and the request and response models stay the same. How the endpoint treats a missing notificationType still needs a check against the service and the alerts fragment, to confirm it really falls back to payment due. A test should confirm that fetching with "12" returns outage preferences and that fetching with no type returns payment-due preferences.